When the active plan is picked out of the fetched list, its CurrentPlanInfo is written into DefaultAnalysisCode even when it is empty. This wipes out a code that is already valid and blanks the plan badge. An empty plan code should be ignored, the same way ApplyFetchedPlanCode ignores it.

Right now, once the code finds a plan whose Status matches "Active" (compared case-insensitively), it assigns selected.CurrentPlanInfo to DefaultAnalysisCode and calls ApplyPlanBadge with no check at all. The comment there even notes that, unlike ApplyFetchedPlanCode, it skips the empty check. So if the server returns an active plan with a blank or null CurrentPlanInfo, a good code gets overwritten and the badge goes empty.

I'll wrap the assignment and the badge repaint in a string.IsNullOrEmpty guard. That way an empty value leaves both DefaultAnalysisCode and the badge as they are. I could call ApplyFetchedPlanCode directly instead, but according to the existing comment that would also swap panels and change the Add Prompt button, which this path deliberately avoids. A whitespace-only value still gets through, which matches the null-or-empty rule the comment attributes to ApplyFetchedPlanCode; its exact check still needs a look. I'll update the comment to match. A test should confirm that an active plan with an empty CurrentPlanInfo keeps the earlier code, and that a non-empty one still replaces it and refreshes the badge.